Nothing checks today that a freshly created user database starts in the expected state, or that the user-database check leaves a sound file untouched. We need a regression test for this, because a broken first-launch user record would affect every new player.

The test class already covers connections and their removal, for example checking that SelbeTiaRows.Connection is null after Remove. What it lacks is a check of the user database that DatabaseManager builds on a fresh install. CreateUserDb writes the file, and CheckUserDB runs on later launches. If CheckUserDB probably rebuilds or alters a file it sees as bad, a valid file could silently lose its first-launch state. I want a test that fails on either problem.

The test points GAME_DATA_DIR at a unique temporary folder and reinstantiates StoragePath, so it never touches real data. It takes the path from GetSecureDocumentPath("user.db"), the way the game does. It then runs CreateUserDb followed by CheckUserDB, each on a new DatabaseManager, and reopens the file. The assertions pin exactly one UserData row, with UserId 1, UserLevel 1 and IsFirstLaunch true, and an empty UserSlot table.